After signing in to the connected tier-1 NAS, the dashboard still records whether the user is an admin, and it clears that record again on disconnect. Nothing is supposed to depend on that admin flag any more. It should stop being computed and cached, so that only the session ID is kept. That leaves less stale state to maintain and less to reason about around connect and disconnect.

Right now the tier-1 sign-in path calls `dashboardManager.AuthenticateUser`. When the result succeeds with `AuthenticationPassed == "1"`, it takes both `SessionId` and `IsAdmin == "1"`. It then caches `SessionIDTier1` and `IsAdminTier1`, and the catch block only logs, so a failed sign-in caches an empty session ID and `false`. `OnDisconnected` removes both keys. I want to drop the local `isAdmin`, its assignment, its `Cache.Add` and the matching `Cache.Remove`. The session ID handling stays exactly as it is, including caching an empty string when authentication fails or throws.

I'm removing it entirely rather than leaving a stub value in the cache. A reader fetching `IsAdminTier1` would then get a silent default instead of a clear absence. Before deleting, I still need to search the project for any remaining reads of `CacheEntryKeys.IsAdminTier1`. The key itself can probably go too if nothing else uses it. A test should check that after a successful sign-in only the session ID is cached. After a failed sign-in it should be an empty string, and on disconnect it should be removed.